When a client's connection is closed by 停止 or by closing the server window, its handler thread keeps looping on errors instead of ending. A lookup that finds no row also leaves its reader open. The application log also stays locked by one thread.

In the receive loop of ClientTcpIp, the Catch shows the error, writes the exception to the application log, flushes, and always does Continue Do. When 停止 or closing the window closes the stream, every further read fails the same way, so the thread never ends and fills the log. I'll continue only while objSck.Connected and otherwise fall through to Exit Do. I'll also close the DefaultFileLogWriter instead of flushing it. Each thread has its own My.Application, and under Mono a listener that keeps the file open keeps other threads out, so ADDLOG needs the same close after each entry.

When the file query's readerget.Read() finds no row, the reader stays open on the shared connection. I'll close it when Read returns False. The next field access then probably throws and goes to the existing error handling, instead of leaving the connection busy. Module3 needs the same guard. A test should press 停止 with a client connected and check that the window still closes. Another should check that an ADDLOG entry lands in the log file.